In the grid's drag-over handling, the local that holds the dragged tab control's current page is called tabPage1, like a designer control, and is given a redundant cast. This is confusing to read. It should be renamed and simplified, with no change in behaviour.

Today the handler declares a TabPage local named tabPage1. When the dragged data is a TabControl, it assigns that local from tab.SelectedTab through an explicit (TabPage) cast. SelectedTab already returns a TabPage, so the cast adds nothing. The name reads like a designer-generated control on this form, which invites mistakes. The branch then sets e.Effect to DragDropEffects.None, because the grid's DragDrop treats a Copy as a tree node. That outcome does not depend on the local at all.

I considered dropping the variable entirely, since it seems unused here. I only rename it to selectedPage and drop the cast. That keeps the edit to a pure rename and leaves the variable available if later code in the method uses it. That still needs a look before anyone deletes it. No other file changes. There is nothing new to test beyond confirming that a tab-control drag still shows no drop effect and tree-node drags behave as before.